The constant naming the cached synced-activity key in ActivityUtils is misspelled "Sunc" instead of "Sync". The typo gets copied into every caller and test that reads it. Please correct the identifier's spelling. Players' existing cached activity data must still load after an update.

ActivityUtils exposes a public static readonly string whose identifier is misspelled "Sunc". ActivityManager uses it in two places. ReadLocalCacheData reads the cached activity JSON through SystemSafety.GetValue. The fromServer branch writes _activityInfoCaches back with SystemSafety.SetValue. The activity test also reads the cache through this field. The misspelling is in the C# identifier and also in its string value. The string value itself is the storage key already used on devices.

So I rename the identifier to Key_Sync_Activity and keep the value "Key_Sunc_Activity" exactly as it is. If I corrected the stored string as well, every existing install would miss its cached activities on first launch until the server synced again. Avoiding that would need a migration step, which is more than a spelling fix warrants. Because the field is public, every reference must move to the new name. That covers both ActivityManager call sites and the test assertion. A project-wide search for other users is still needed. The existing test already pins the round trip: after Boot, the cache read through the renamed key contains "activities" and "footBallWorldCup" but not "sign".